The test fixture builds the plug-in's own prefabs (the VC_ items, fermenting barrels and cauldron, the drying hook, Grimpy's box, the Freydis shrine and the bomb projectiles) as if they were part of the base game. In a real install they come from the plug-in's asset bundle, so tests can pass on lookups that would fail for players.

The fixture should hold them where the bundle would. The tests should also check:
- the crafting and milking sounds,
- that Grimpy's box shows its name,
- that a disabled recipe really cannot be crafted, rather than only checking a flag.

Right now `ContentC` makes VC_Stockfish, the skyr and tonic items, VC_BirdMeat, VC_LoxMilk and the rest through `Need`, in the same list as game items like Wood, Coal and Entrails. The same method creates:
- the Fermenter prefabs VC_FoodBarrel1 and VC_DvergrCauldron,
- VC_DryingHook with its one slot,
- the VC_VolvaCauldron_ext4 container,
- the VC_Freydis shrine,
- the two bomb projectiles.

All of these sit with the game content. A plug-in that resolves its own prefabs through the game's registries before it has registered them would still pass. That is the gap. The B and D areas are moving their plug-in content the same way, and `Prefab` now sends VC_ names to `BundlePrefab`. `Net` and `Item` probably go through the same path, though I still need to confirm that.

So the plug-in's content moves into `BundleC`, which runs before the plug-in starts. The plug-in items get their stack size of 50 set directly with `Item(name)`. `Need` shrinks to the game items only: Entrails, BoneFragments, Copper, Ectoplasm, Wood, FineWood, Coal, FishRaw, Feathers, Resin and TrophyDeer. The Fermenter prefabs, Grimpy's box with its `$piece_vc_volvacauldron_ext4` name and width 4, the shrine with its SpawnPoint child and the projectiles all move as they are.

The drying hook cannot move whole. Its `m_overCookedItem` is Coal, and Coal is a game item that only exists once `ContentC` runs. I could build the hook twice or look it up by name later, but keeping a static `s_dryingHook` next to `s_smokehouse` is simpler. The hook is created in the bundle part and gets its Coal in the content part, the same way the smokehouse gets its Wood fuel. `GetItem` now falls back to the bundle, so lookups of VC_ items still resolve after the move.

The sounds are new bundle prefabs: VC_sfx_ChefTableCraft, VC_sfx_gui_craftitem_workbench_end and VC_sfx_LoxMilking. The butcher-table test checks that `m_craftItemEffects` and `m_craftItemDoneEffects` each hold exactly one effect prefab, named in that order. I read the name with `?.name`, so a missing link shows up as null in the comparison instead of throwing. On the lox side, the milking test checks that exactly one VC_sfx_LoxMilking instance exists after milking.

For Grimpy's box, the hover text should start with "Grimpy's Box ( ". That proves the localized name resolves. The existing end check for the empty state and the 60s conversion time stays.

The toggle test currently asserts `recipe.m_enabled` is false. That shows a flag changed, not that the player can no longer craft. The new version:
- sets `InventoryGui.instance.m_craftRecipe` to the VC_ChoppedMeat recipe;
- turns both toggles off;
- calls `DoCrafting` for the player and expects no VC_ChoppedMeat;
- restores the toggles in the finally block and crafts again, expecting exactly one;
- afterwards clears `m_craftRecipe` and removes VC_ChoppedMeat, Entrails and BoneFragments, so later tests start clean.

The smokehouse `m_enabled` checks stay. Two things still need a look: whether the player already carries the recipe's ingredients at that point in the test, and whether Entrails and BoneFragments are the ingredients or something crafting leaves behind.